The stock lookups across the BL layers name the same equality comparison in three different ways: ComparisonOperator.IdenticalTo, EqualTo and Equal. The I7_70 and 100C_V5 layers do not agree, and a single layer can mix forms. The goal is to use ComparisonOperator.Equals everywhere. That way all of these criteria state plain equality in one consistent way and match the operator the data model uses now.

In this I7_70 stock-by-location lookup, I build CriteriaComparison objects for RefArticle, IdDepot, IdEmplacement and IdGamme1 with ComparisonOperator.IdenticalTo. When idGamme2 is non-zero, IdGamme2 is added the same way. Sibling methods use EqualTo in I7_70 and Equal in 100C_V5. Every one of these is a plain equality filter on a key column, and the comment about idGamme2 makes the intent clear: the match should be exact on each supplied key. I am switching each of them to ComparisonOperator.Equals. I leave the structure alone. IdGamme1 is still always filtered, IdGamme2 is filtered only when it is not zero, and when idGamme2 is 0 the first row returned still wins.

One thing I need to check is whether IdenticalTo meant anything different from equality for strings, such as case sensitivity on RefArticle. If it did, Equals could change which rows come back, and I have to confirm against the operator definitions before settling on it. The same edit applies to the other I7_70 and 100C_V5 lookups. Any remaining uses of the old names elsewhere in the project still need a search. A test should cover four cases. An exact key match returns that row. A wrong depot or location returns null. A non-zero idGamme2 narrows the result. And 0 leaves the second variant unfiltered.